When SetImageFile fails, the error message it leaves behind is empty apart from line breaks. The reason for the failure is lost, whether a load was rejected or an exception was thrown. Callers should get a usable ErrMsg that says why the image file could not be set.

SetImageFile collects failures in a local sErrMsg and assigns that to this.ErrMsg at the end, as the doc comment says. In the failure branch it appends sTemp plus "\r\n". Going by the existing comment, sTemp holds nothing useful there, so only line breaks pile up. The catch block sets this.ErrMsg and ErrTrace from the exception, but sErrMsg never gets the exception text. The final overwrite then wipes out the message the catch just set.

The smallest fix keeps the end-of-method overwrite and makes sErrMsg carry real content. In the failure branch I append this.ErrMsg, which the failed call probably set, and in the catch I append e.Message. I could instead drop the final overwrite, but that would change how multiple failures are combined. I'll update the doc comment to match. A test should force both a failed load and an exception and assert that ErrMsg contains the message, not just "\r\n".